In the view model's logout-device command, the lambda parameter for the selected device row is named `x`. That makes the handler harder to read, particularly in the branch that tells the phone's own active device apart from another device. The parameter should be renamed so it clearly says it is the device being logged out. Behaviour must stay exactly as it is.

The command builds a `DelegateCommand<AppTokenModel>` whose async lambda takes a parameter called `x`. If `x.IsActive`, the handler clears the stored access token, the user ID, the name and the saved password. It then calls `ApiCall.LogOutActiveDeviceApi` with `x.DeviceToken_idx` and navigates to "LoginPage". Otherwise it sets `IsBusy`, calls the same API, and on success removes `x` from `DeviceList`. On failure it pushes an alert with the response's error message. The logic is fine. The only problem is that `x` says nothing about what it holds, while the surrounding comments talk about devices, so renaming it to `device` makes the code match the comments.

This is a pure rename inside the lambda. I touch every use: the `IsActive` check, both `DeviceToken_idx` arguments, and the `DeviceList.Remove` call. Missing one would fail to compile rather than silently misbehave. The name is local, so nothing outside the lambda depends on it. I am not restructuring the command or caching it, even though it creates a new `DelegateCommand` on every property get, because that would go beyond a readability fix. No new test is needed. Existing behaviour for the active and non-active branches should still hold.